Several local variables in the settings-loading and UI code have placeholder names: temp, temp2, aid and combine, plus the misspelled AreRequireFieldsValid in the FTP credentials panel. The names say nothing about what the variables hold, so the parsing logic is harder to read and review. They should be renamed for what they hold, with behaviour left exactly as it is.

In the VideoRecorderSettings loader, one bool named temp gets the parsed Mute attribute and is then reused as the out target for UseVideoHotKeys. A double named temp2 holds RecordingToolbarOpacity and falls back to 0.6 when parsing with the invariant culture fails. I'll rename temp to parsedFlag and keep it as a single shared variable. It really is a generic "parsed boolean" slot used twice, so a name like mute would mislead at the second use. temp2 becomes opacity. The control flow stays as it is. Mute is still assigned whatever TryParse leaves in the variable, which is false on failure. UseVideoHotKeys is still set only when its parse succeeds. Opacity still defaults to 0.6.

The same naming cleanup goes into the other files. The media ID in the media-to-open loop becomes mediaId. The concatenated file name before Path.Combine becomes suggestedFileName. In the FTP panel, AreRequireFieldsValid and its local are renamed to the correct spelling, and its call site and doc comments move with it. The method is private, so no outside callers should break, though a project-wide search is still worth doing. Nothing should change at runtime. The existing tests are probably enough: Mute false on a bad value, opacity 0.6 on a missing attribute, and hotkeys unchanged when parsing fails.